If the user pauses the progress dialog and then cancels or closes it, the background worker is not stopped cleanly. Abort either throws or leaves the worker stuck and suspended. Cancel and close should end the worker reliably even while it is paused.

The form pauses its worker with m_thread.Suspend(). The Closing handler, buttonCancel_Click and a third teardown path all call m_thread.Abort() directly. On a suspended thread, Abort does not take effect. It raises a ThreadStateException in the caller, and the abort stays pending until the thread is resumed. In the two handlers that exception escapes. In the third path a catch swallows it, so the thread probably stays suspended for good. I'll add one small helper that checks ThreadState for Suspended or SuspendRequested and calls Resume first, then call it before each Abort.

Replacing Suspend/Resume with a cooperative pause, such as a wait handle the worker checks, would be cleaner. But it touches the worker loop, so I'm keeping this fix local.

One edge case: if the state changes between the check and Resume, Resume can throw. Outside the try block that would still surface, so it is worth watching.

A test should pause, then cancel, and pause, then close the form. In both cases there should be no exception and the worker should terminate. Cancel without pausing should behave as it does today.